The relaunch code in the app startup class is harder to read than it should be. The name of the setting for the source folder is misspelled, and that spelling spreads into every place that builds a relaunch path. Every path and delimiter lookup repeats the full helper namespace. The text-file importer is named like an event handler although it is a private import routine. Awaited string results are converted to strings a second time for no reason. The wanted outcome is the same import behaviour, but with correctly spelled names and shorter, clearer code.

Each relaunch routine (RelaunchJson, RelaunchXml, RelaunchExcel and the delimited-text one) builds the file path the same way. It calls Path.Combine on Wpf.Helper.Env.CurrentPath with Wpf.Helper.Env.FolderSrource, a backslash and DrawSelected.FileSourceName. The settings file path and the startup creation of PathSource repeat that full qualification too. The folder setting is spelled "FolderSrource", which looks like a typo for "FolderSource". The value it holds is "Source", so only the identifier is wrong, not the folder name on disk. I rename the field in the helper and make every reference in this file use the corrected name.

For the long qualifications, I can either keep the full namespace with the fixed spelling or bring the helper's static members into scope. The names CurrentPath, SettingFile, FolderSource, PathSource, tab and StrDelimiters are distinctive, and nothing in App defines members with those names. A static import of Wpf.Helper.Env lets them be written bare, and that is the route I take. The call to Wpf.Helper.Env.EnvHelper.IsRunningAsUwp() I leave written out in full. Touching it would add nothing to this cleanup. I still need to check that the unqualified names don't collide with anything else the class brings into scope, especially the field initializer for FileSettings.

The delimited-text importer is a private async void method called OnRelaunchHandler. The "On...Handler" form suggests it is wired to an event, but Relaunch simply calls it in the final else branch for any extension that is not XML, XLS, XLSX or JSON. I rename it to match its siblings, so the dispatch in Relaunch reads as one family of importers. Since it is private, only the call in Relaunch should need updating. I'll still search for any other reference to be sure.

Every importer runs its work through Task.Factory.StartNew returning Task<string> and then does (await valid).ToString(). The awaited value is already a string, so ToString is redundant. There is one edge case. If an import function ever returned null, the current code would throw a NullReferenceException at that call. Without it, null flows into the existing !string.IsNullOrEmpty(_res) check and produces the "relaunch_success" message. I don't know whether ImportFromJson, ImportProcess, XmlImportProcess or ImportFromExcel can return null; that still needs a look. If they can, the user sees success instead of whatever the surrounding catch did. The cancellation checks around these results stay as they are, including the text path that writes its message even after cancellation.

The rename reaches beyond this file. The helper's own PathSource initializer uses the old name and must change with it. I have to search the whole project for FolderSrource, because any missed reference breaks the build rather than failing quietly. The dialog view model does the same redundant (await valid).ToString() after LoadData, so I clean that up in the same pass for consistency.

Because this is a refactor, the tests should pin down unchanged behaviour. They should check that the source folder is still created under the application base directory at startup. They should check that relaunching a tab-delimited entry still maps the tab to slot 4 and resolves the file under the "Source" folder. They should check that each extension still reaches the right importer, with the fallback going to the text importer. They should also check that an empty result from an importer still shows the success message.